Starting air compressors are never sized: building a compressor from a selected engine and its air receivers leaves its count and capacity unset. Each compressor should get a count and a free-air capacity (m3/h) that refill the receivers from atmospheric to starting air pressure within one hour. That way the starting air system reports real compressor figures.

Right now the Compressor constructor takes the input selection and a Receiver but does nothing with them, so Number and Capacity probably stay at their defaults. This file also holds an empty Receiver class. The real Receiver now computes its Number and a per-receiver Capacity from the starting air volume and the number of starts, and it lives in the same namespace. Two definitions would clash, so I drop the empty stub here. The compressor then reads the real receiver.

The sizing rule is simple. Take the total receiver volume (Capacity times Number). Multiply it by (Default.StartingAirPressure − 1), the overpressure above atmospheric, to get the free air needed in one hour. Then split it across the compressors. I tie the compressor count to the receiver count, which is the simplest choice the receiver offers; the input selection isn't needed for it. If the receiver count is zero, the floating-point division gives NaN rather than a capacity. That count comes from Default.StartingAirReceiverNumber, which I should check is positive. A test should build a receiver with a known capacity and count and check that the compressor count matches. It should also check that each compressor's capacity equals the total volume times the overpressure, divided by that count.